Every public-key crypto class (ECDSA, ElGamal, GOST, RSA and others) has its own copy of the same provider plumbing in its sign, verify, encrypt and decrypt update and final methods. Each copy asks the crypto provider for an output size, grows the spool, calls again, writes the result out, releases the context and, for verification, turns provider codes into a verification result. The copies can drift apart and every fix has to be made many times. I want one shared behaviour for all of them, with identical outputs and verification results. The GOST encrypt path must still be able to read its transport properties before the context is released.

Right now the ECDSA class does all its own provider work in SignUpdate, SignFinal, VerifyUpdate and VerifyFinal. Each method takes the provider from FContext.CryptoProvider. It calls the provider once with a null Dummy buffer to learn the output size in Rv. It then extends FSpool from its current length I to I + Rv, calls again writing at offset I, and trims FSpool to I + Rv. The final methods also pass the whole spool to WriteToOutput and release the context. VerifyFinal adds a switch over the provider's return value. ProviderResultOK maps to pkvrSuccess, ProviderResultInvalidSignature to pkvrInvalidSignature, ProviderResultKeyNotFound to pkvrKeyNotFound, and anything else to pkvrFailure. Those three constants are private to this class, and ElGamal, GOST and RSA each declare the same three.

The problem is not a wrong result but duplication. The same two-call pattern appears for encrypt, decrypt, sign and verify across the algorithm classes. Only the provider method differs between copies. If one copy ever gets a fix, such as different handling of a null spool, the others quietly fall behind.

My plan is to move the pattern into the shared base class as two helpers. ContextUpdate takes the operation kind (pkoSign, pkoVerify, pkoEncrypt, pkoDecrypt), the spool by reference, and the input buffer, index and size. ContextFinal takes the operation kind and the spool, and returns the verification result. Passing the operation as a value keeps a single copy of the size-query, grow and trim logic, with a dispatch to the right provider call. The other option suggested by the code is a pair of helpers per operation. That would still repeat the buffer handling four times, so I'd rather branch once on the operation kind. The ProviderResult constants move with the mapping into the base, and I drop them from each subclass.

GOST needs care. Its EncryptFinal must call ReadTransportProps while the context still exists, and only then release it. So ContextFinal gets an optional flag that skips the release, defaulting to releasing. GOST passes false and keeps its own ReadTransportProps and ReleaseCryptoContext calls. Every other caller uses the default. For non-verify operations the return value of ContextFinal is ignored, and only VerifyFinal returns it. I still need to check that the result for non-verify calls cannot cause trouble, probably by treating it as meaningless there. The null-spool case has to keep working: I stays 0 when FSpool is null, and WriteToOutput gets a length of 0 for a null spool. The helper must keep both behaviours.

Besides this file, the same replacement goes into the ElGamal, GOST and RSA classes and whatever other public-key classes share the pattern. I'll search for remaining copies of the Dummy/Rv two-call sequence and for any other use of the ProviderResult constants. Nothing should still refer to the removed private copies. FSpool stays a field on each subclass and is passed by reference, so the helper can reallocate it.

Tests should pin down several things. Signatures produced through several SignUpdate calls must come out byte-for-byte the same as before, including when the first update happens with a null spool. A valid signature must still verify as pkvrSuccess and a tampered one as pkvrInvalidSignature. Encrypt and decrypt round trips must still work for RSA and ElGamal. For GOST, encryption must still expose the transport properties, which shows the context was still alive when they were read. Each final call must release the context exactly once.